Some local variable names in the Level 1 tutorial script are misleading. A single house found by a search is called `houses`, and the list of objects passed to the tutorial display is called `beg`, which says nothing about what it holds. Rename them so the code reads correctly, with no change in behaviour.

In the tutorial step logic, `Level.CurrentLevel.houses.Find(...)` returns the first house that has at least one line whose state is `StateLine.Visible`, or null. Its result is stored in a variable named `houses`. The plural suggests a collection, even though the comment above it and the null check treat it as one house. I'll call it `houseWithLine`, because that is what the predicate selects. Further down, a one-element list holding `antivirusPanel` is named `beg`, and the name is unclear. It is handed to `showTutorialWithText` as the objects to show with the antivirus-destroy text, so `objs` fits that role.

Both names are local to their blocks. `beg` is captured by the lambda passed to `Utils.asyncActionWithDelay`, so the reference inside the closure has to be renamed along with the declaration. I am keeping the `Find` call rather than switching to something like `Exists`. That would be a logic change, and this is meant to be a pure rename. Nothing needs a new test, but the tutorial should still advance `step` when a line appears and still show the antivirus panel after the 6-second delay.